When a level finishes and the menu comes back, the "level validated" and "next level unlocked" animations can land on the wrong world. This happens if the player pauses and resumes, or otherwise navigates, right after the menu starts. The saved progress is correct, but the visible cube state on the finished level's world does not match it. The animations should always apply to the world the level belongs to, whatever world the menu is showing when the delayed effect fires.

After a level finishes, the manager checks the unlocked-world data for _selectedWorld and _finishedLevel. It starts showValidateLevel, and then showUnlockLevel if LevelData.willUnlockLevel holds. Each coroutine gets a float array with the level, a delay and, for validation, the completion state. After the WaitForSeconds, both coroutines index mgo_worldGameObject with currentWorld. The LevelData calls use _selectedWorld right away, so the stored data is right. The visual call runs later and reads whatever currentWorld is at that moment. A pause and resume just after the menu starts can send the menu home and change currentWorld before the delay ends. The WorldMenu.validateLevel or unlockLevel call then hits a different world's menu, or one that may not line up at all.

The fix is to capture the world when the coroutine starts, not to read mutable state when it fires. Both coroutines already take a float array, and StartCoroutine by string name only passes one argument. So I'll add _selectedWorld as one more element: index 3 for validate, after level, delay and completion, and index 2 for unlock. Each coroutine will cast that element back to int. Adding a second parameter would not work for the string-based StartCoroutine call, and resetting currentWorld on resume would only hide the race. showUnlockWorld probably deserves a look too, but I'm leaving it unless it shows the same pattern.

A test should finish a level, wait until the menu screen appears, pause and resume, then wait out the delays. It should check that world 0's unlocked entries end at 3, 1, 0 and world 1's at 2, 1, 0. It should also confirm that nothing throws when the delayed calls reach the world objects.